The IL hook events for the TAnimCore local functions (IsCharacterVisible, PopulateCharacters, CalculateWords, HideCharacterTime, HideAllCharactersTime, ShowCharacterTimes and IsCharacterInsideAnyEffect) depend on delegate types with unclear names under the On.Febucci.UI.Core.TAnimCore namespace, such as kx, kz, lf, lh, lj, ll and ln. These are not the hook_ delegates a modder would know or use. This ties the file to names nobody can reason about. Subscribing an ILContext.Manipulator to these events, and unsubscribing it, should work without relying on those types. Subscribe and unsubscribe must stay matched for each method.

Each of these seven events has an add accessor and a remove accessor. Today each accessor calls HookEndpointManager.Modify or Unmodify with a generic type argument taken from the On side: kx for IsCharacterVisible, kz for PopulateCharacters, lf for CalculateWords, lh for HideCharacterTime, lj for HideAllCharactersTime, ll for ShowCharacterTimes and ln for IsCharacterInsideAnyEffect. The target method itself comes from reflection. The accessor looks up the compiler-named local function on TAnimCore, such as "<get_anyLetterVisible>g__IsCharacterVisible|30_0", using explicit binding flags and a parameter type array. The user's manipulator is then passed as the callback.

The problem is the generic argument. Those short names are unclear. They are not hook_ delegate names, and nothing else in this file explains them. Whether every one of them resolves to a real delegate type on the On side still needs a look. Even where they do, an IL manipulator does not need a hook delegate type at all, because it edits the method body instead of wrapping it. Tying the IL events to these names only adds a dependency that can break. A similar note sits in the Newtonsoft JObject IL events, where the type argument is qx and not a hook_ name. That suggests the same pattern exists elsewhere and is being handled the same way.

The code already hints at the fix. HookEndpointManager has a non-generic Modify and Unmodify that take a MethodBase and a Delegate. The manipulator is a delegate, so it converts without trouble. Dropping the type argument and calling the non-generic overloads keeps the reflection lookup and the passed value exactly as they are. Only the compile-time link to kx and the others goes away. The other option would be to map each odd name to a properly named hook_ delegate. That adds types an IL hook never uses, so I prefer the smaller edit.

Symmetry is the main edge case. If add used the generic form and remove used the non-generic one, or the two used different type arguments, Modify and Unmodify could be keyed differently. A removed manipulator would then stay attached. So both accessors of each event change together, and each keeps the same GetMethod call. IsCharacterInsideAnyEffect differs from the others because it is looked up with BindingFlags.Static and a parameter list of int and AnimationRegion[]. That lookup stays as it is. CalculateWords, HideAllCharactersTime and ShowCharacterTimes take an empty Type array, and that also stays.

The same treatment goes into the Newtonsoft IL events, for JObject's explicit ICollection Add with qx and the qz case after it. On the On side, one file gains a using for MonoMod.RuntimeDetour.HookGen. I should check any remaining generic Modify or Unmodify calls on IL events whose type arguments are such unexplained names, and convert those too.

A test should cover every one of these seven events. It should add a trivial manipulator, confirm the target method's IL was visited, then remove the manipulator and confirm it no longer applies. That pins down both the pairing of add and remove and the fact that each GetMethod call finds a non-null method. The local function names carry suffixes like |30_0 and |119_5 that depend on TAnimCore's layout, so a null lookup there should fail the test loudly.